Previous-version detection reports a culture from the wrong parameter. `getProjectCulture` looks at the module's own area calculation options, which now stay in the project. It should report only the culture of the first release's area calculation options, whose data the import takes over. Otherwise current projects are mistaken for previous-version ones.

Right now `getProjectCulture` fetches the definition of `Parameters.kParACIAreaCalculationOptions`. It returns kOk with the culture when `isCreatedInCurrentProject` fills it, and kNotFound otherwise. The module's own options parameter is kept in the project from now on. So any project saved with the current module reports a culture here, and the previous-version detection that calls this takes that as a sign of an earlier version to import. The signal has to come from the first release's area calculation parameter, `kParACLAreaCalculationOptions`, because that is the data the import takes over.

The smallest fix is to query that parameter and leave the lookup and return logic as they are. I'm not adding a second check or filter in the caller. The doc comment also needs to say which parameter it means and why the module's own options don't count. The `module` argument is still unused. A test should show three cases: a project with only the current options gives kNotFound, a project with the first-release parameter gives its culture, and a project with neither gives kNotFound.